The interceptors, model constants, messages, base models and common workflow responses now live under FendeVan.Core rather than FendeVan.Shared. The portfolio query handler still imports them from the Shared namespaces, so it no longer compiles. It needs to reference the new location so the project builds again.

This portfolio query handler imports the Logging interceptor, the constants, the messages, the base models and the response types from FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models, FendeVan.Shared.Models.Constants, FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Responses. Those types now sit under the matching FendeVan.Core namespaces, so the Shared imports no longer resolve. The handler code itself uses the same type names, so swapping the namespace prefix in the using directives should be enough. I don't need type aliases or fully qualified names in the body. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions has not moved, so that import stays as it is.

One edge case: the file already imports FendeVan.Core.Models near the top. Repointing FendeVan.Shared.Models gives a duplicate using directive. That only raises a compiler warning, and I can tidy it later. Sibling handlers in the Graphs, Insureds, Transactions and Portfolios workflows need the same rename. The check is a clean build, with the Logging attribute and the response types still resolving unchanged.